The loyalty contact tab fragments lose their contact when Android recreates them, for example after a rotation or after the process is restored. They then show nothing or crash. The contact should survive recreation so the offers, transactions and detail tabs keep working.

Right now `NewInstance` hands the `MemberContact` to the fragment only by setting the `loyaltyContact` field. When Android tears the fragment down and rebuilds it, it calls the default constructor and restores only `Arguments`. So `loyaltyContact` comes back null, and `OnCreateView` works on nothing. The platform's supported way to keep fragment state is the arguments bundle. I'll create a `Bundle` in `NewInstance` and store the contact there as a JSON string under "LoyaltyContact", using `GenericJsonConverter<MemberContact>` because `MemberContact` isn't parcelable. In `OnCreateView`, if the field is null, I deserialize it back. I keep the field assignment so the normal path skips the deserialization.

The same pattern goes into the transaction and detail fragments. The parent fragment reads `Arguments.ContainsKey(...)`, which throws when `Arguments` is null, so those checks need a null guard. A test should recreate each fragment with only its arguments and confirm the contact is restored.